SortingColumns still filters on the old SortMode.NoSort value. The "no sort" value of a column's sort mode now comes from the OrderMode enumeration, and the extension has to use it. Otherwise it no longer compiles, or it misjudges which columns take part in ordering.

SortingColumns takes the display columns and keeps three kinds out: those with a negative SortIndex, those whose SortMode is SortMode.NoSort, and QueryColumns that are not enabled. It orders what is left by SortIndex, ascending. The "no sort" value now lives in the OrderMode enumeration as None, so the comparison against SortMode.NoSort has to point at OrderMode.None. The rule itself stays the same. I also update the comment so it says "no sort mode (None)" and matches the code.

I keep the change small. The SortIndex test, the IsEnabled check on QueryColumn and the OrderBy stay as they are. The SortMode property of IDisplayColumn probably now returns OrderMode, which needs a look. Other places that still compare against SortMode.NoSort also need a look. A test should show that a column with OrderMode.None, a column with a negative index, and a disabled QueryColumn are all left out. It should also show that the remaining columns come back in SortIndex order.